The curve-driven animation scripts use inconsistent, meaningless names for the normalized progress value: `num` in the rotation script's appearing branch and `t2` in the movement script's disappearing branch. Both should read as the conventional interpolation parameter `t`, so the scripts are easier to read and compare. Behaviour must not change.

In `RotateInPlaceWithCurve`, the appearing state computes `appearingTimePassed / appearingDuration` into a local called `num`. That value is fed into `rotationCurve.Evaluate` and the result drives `Vector3.Lerp` between `invisibleRotation` and `visibleRotation`. `num` says nothing about what the value is. In `MoveInPlaceWithCurve`, the disappearing branch uses `t2` for the same kind of progress ratio. I'm renaming both locals to `t`, which is the usual name for an interpolation parameter and matches what the value is used for. Each local is scoped to its own branch, so reusing `t` causes no clash.

This is a pure rename. The divisions, the curve evaluation, the lerp endpoints and the `> appearingDuration` idle transition all stay exactly as they are. The comment about per-component Euler lerping (350 to 10 turning through 340 degrees) still applies. I'm deliberately leaving that behaviour alone rather than folding a quaternion fix into a naming cleanup. There is no new behaviour to test. Compiling and checking that the existing animations look the same is enough.